The chart page of the printed report comes out blank when the application runs on Mono/libgdiplus. The fan's volume–pressure chart must appear on the printout there as well. Otherwise the chart datasheet the user chose to print is empty.

Today rptChart builds a hidden ZedGraphControl sized 1800 by 1800 to give the pane a large canvas. It regenerates the graph through Charting.CreateGraph, adjusts colours, and then sets imgChart.Image from MasterPane.GetMetafile(1800, 1800). Under libgdiplus nothing is recorded into a metafile, so the picture box receives an empty image and the chart page prints with no chart. The simplest fix is to render to a raster image with MasterPane.GetImage(1800, 1800, 96). That call keeps the same 1800 by 1800 size, so the dummy control and the scaling logic stay as they are. The trade-off is that we lose vector output, but at 1800 pixels the print should still be sharp.

Three comments mention the metafile: the one about the canvas size, the one about regenerating the graph, and the one on the export. All three need to refer to an image instead. A test should print a fan with the chart datasheet and check that the report shows the chart page with its expected orientation.